The services test expects an installed package's app under the hardware file's rootPath. The tests now use the platform data shipped beside the binaries, whose root path is %HOME%/Ahsoka, with HOME in a temp dir. The install check should point there.

Today the install test in ServicesTests asserts that after InstallPackage succeeds, the file exists at Target.Root/target/current/app. That location came from the hardware configuration the Target static constructor wrote beside the test binaries, with rootPath set to Root/target. That constructor is going away. Target now sets HOME to its temp Root in a module initializer, so the shipped Ubuntu64 data resolves its root path, %HOME%/Ahsoka, inside the temp dir. Target.AhsokaRoot names that folder. The old path would no longer match where the installer writes.

I'll point the assertion at Target.AhsokaRoot/current/app, so the test follows the real root path instead of a fixture-written one. The installer probably needs to expand the environment variable in the root path. Some other code paths now expand it, but I still need to check the one that copies the application into current. The test should keep pinning down both that the install succeeds and that the app file lands under the expanded root.